On Mono, closing the lease screen with Exit or the window's close button after filling it in fails. Every box gets validated, and boxes already showing their display form (dates as MM/DD/YYYY, grouped amounts) are treated as bad entries. Closing should behave as on Windows: check only the box being edited, then ask about unsaved work as usual.

The Exit item and the close button both end up in Form.Close. Under Mono, that path raises the Validating handler of every box on the form, while Windows validates only the box that has focus. The boxes the user has left are already reformatted for display, with dates as MM/DD/YYYY and amounts grouped. Their handlers take that text for bad input, so closing a filled screen trips validation errors before the unsaved-changes prompt can run. I'll override ValidateChildren so that it moves focus to Cmd_Save and returns True. Leaving the box being edited validates that one box, just as on Windows, and the rest are skipped. Loosening each handler to accept the display form would touch many handlers and could also let real bad entries through, so I'm not doing that.

The test should call Lease.Close on a shown, saved form where Tx6 has just been edited. It should check that the "Information has not been saved! Exit anyway?" prompt appears, that answering No keeps the form visible, that Tnt2 holds "Bob Renamed", and that Tx4 ("03/15/1980") and Tx28 ("02/01/2025") hold their values. After saving again, Close should show no prompt and the form should be disposed.